The configuration edit view model no longer builds after the product's namespaces and type prefixes moved from Jaldatia to Bestmix. It still declares the old namespace and imports, and it refers to the Jaldatia-prefixed configuration composed type, custom type, domain type and formula material constraint type. Many of its properties also read and write backing fields that the class never declares. The file should compile under the Bestmix names and declare the fields its properties rely on. It should keep the same behaviour, including which composed types show or hide blocked entities in each grid.

Today ConfigurationEditViewModel sits in Jaldatia.Frontend.ViewModels.Main and imports a long run of Jaldatia.* namespaces. Several of these are Domain, DomainObjects, DomainTypes, Enums, ListObjects, Blobs, the validators and the frontend helpers. The body names JaldatiaConfigurationComposedType in the four blocked-entity predicates, ShouldShowBlockedEntitiesForMainGridCtx, ShouldShowBlockedEntitiesForSecondGridCtx, ShouldHideBlockedEntitiesForThirdGridCtx and ShouldShowBlockedEntitiesForFourthGridCtx. It also names JaldatiaConfigurationCustomType in the custom translate token getter, JaldatiaDomainType.Configuration when loading list folders, and JaldatiaFormulaMaterialConstraintType in TranslatedMaterialEvaluationConstraintTypes. The composed-type change handler takes the Jaldatia-prefixed composed type as its parameter. Neighbouring view models are moving to Bestmix namespaces, so this file has to follow or the project won't compile.

The rename is mechanical, but I need to be exact about which identifiers get the Bestmix prefix. The type names in this file that I plan to rename are the composed type, custom type, domain type and material constraint type. They need to line up with whatever the Domain project now exports. Not every Jaldatia-prefixed identifier is being renamed. In another view model, the static import of the function permission class keeps the name JaldatiaFunctionPermission, now under a Bestmix namespace. So I rename only what this file uses, and I don't sweep the prefix blindly. The list of composed types in each predicate has to stay word for word, names and order alike, so the grids behave as they do now.

Many properties here have getters like get => anel and setters over the matching field, with no declaration anywhere in the class. The same holds for the fields from anem through anfn. The field names are unclear, but the accessors already use them. So the least invasive fix is to declare each private field with the property's type, right above its property. Renaming them to something readable would touch every accessor and setter body, and that is churn a namespace move doesn't need. The types must match exactly. That covers the menu item collections, the form and grid contexts and the translate tokens. It also covers the list of function permissions, the settings and cross-reference view models, and the two bools. The rest are the composite report, the domain object, the nullable int and the dictionary from translate token to ConfigurationObjectIndex.

While I'm in the imports, I'll drop the ones that look unused now. These are the frontend ApiClient, ContextMenu, Tab and Forms view-model namespaces, plus the Jaldatia FunctionNames, ReportTypes and ConfigurationSetting.SettingsTypes namespaces, which I won't carry over. ApiClient and ApiFilter are still used in the list-folder lookup. So I have to confirm they resolve through another import or a base class and not through the framework ApiClient namespace I'm removing. The compiler will tell me if any of these removals were premature.

Other files move to Bestmix in the same sweep. These include the ingredient and product declaration view models, and probably the helpers this file calls, such as ConfigurationHelper. Whatever TypeToAllowedIndices and the settings view models depend on must resolve under the new namespaces too. ConfigurationSettingsViewModel and ConfigurationCrossReferenceTableViewModel need to exist under Bestmix.Frontend.ViewModels.Main or the ConfigurationSetting sub-namespace I keep importing. That is still worth a look.

A test should pin down the blocked-entity predicates. For each composed type listed, the right predicate returns true. For a type not listed, it returns false. With no entity, every predicate returns false. Then the rename is shown not to have dropped or swapped an entry. I'd also check that the custom translate token is null when CustomTypeName matches nothing. The last check is that the new fields round-trip, where setting a property and reading it back gives the same value.